Code written against the older print-job state and document-format names no longer compiles against UtilsLib's enums. Those callers should build and behave exactly as before, with each old name meaning the same as one of the current values, and without renumbering any existing value.

Today PrintJobStatus has only the JobStatus* members, and the format enum ends at Unknown. Callers elsewhere probably still use Ready, Processing, Waiting, ValidJob, SingleDocJob and similar names, plus a FORMAT_AUTO for "take it from document-format". I could rename every caller, but adding enum aliases is less invasive, and it matches what the ServiceType enum is getting, where Fax and HpFax both equal 5. Each alias gets an explicit value equal to an existing member, so no current value shifts. Ready and Invalidjob become JobStatusReset. Processing, ReceivingPrintData and MultiDocJob become JobStatusProcessing. Waiting, ReceivingPrintCompleted and SingleDocJob become JobStatusEndDelimiterFound. ValidJob becomes JobStatusStartDelimiterFound. FORMAT_AUTO becomes Unknown.

The catch with aliases is that ToString and switch statements now see duplicates. Enum.GetName picks one name arbitrarily. A switch that lists both an alias and its target gives a duplicate-case compile error. Any logging or serialization that relies on names still needs a look. Tests should check that each alias equals its intended target and that the original members keep their numeric values.